Other scripts show popups using named identifiers: a top-level popup-kind name for a standard OK button, a style name for close and next, and a popup-type name for an alarm. The popup system does not define any of these, so those callers do not compile. The popup system should accept all of these names and map each one to the existing popup kinds.

Today CS_PopupSystem exposes its popup kinds only as the integer constants POPUP_OK, POPUP_YN and POPUP_NEXT. Callers elsewhere probably expect a top-level enum value for a standard OK popup, plus nested style and popup-type names. Those names do not exist, so those callers fail to compile. I don't want to rewrite every caller or replace the int constants with a real enum. Existing code passes plain ints, and that would ripple through the whole API. Instead I'll add thin aliases that resolve to the existing constants. The enum value STANDARD_OK_BUTTON equals POPUP_OK. The nested static classes STYLE and PopupType hold const ints, so close, next and ALARM read like members.

One edge case is the enum. Where it is passed to a method that takes an int, it needs an explicit cast. I still need to check how the callers use it. The const ints convert with no cast. I also have to confirm that nothing already declares an E_POPUP type at global scope. A test should pin these aliases to the right values: STANDARD_OK_BUTTON, close and ALARM should equal POPUP_OK, and next should equal POPUP_NEXT.